The race and rule tests need to place riders on the test track's checkpoint ring and check how far a rider ends up from its centre. The track's centre, radius and ring-position helper are private to Scenes, so the tests cannot reach them. They should be usable from test code.

Scenes lays out the test track as a ring of eight checkpoints around a fixed centre at (100, 0, 100) with a radius of 11.8, and OnRing turns an angle in degrees and a height into a world position on that ring. All three are private, so only Scenes can use them. The new test classes need them. One writes ghost laps by sampling OnRing over time. Another teleports the rider round the checkpoints to check lap counting. The first also asserts that a rider put back on the line sits between 10 units and ringRadius from centre.

Copying the numbers into the tests would let them drift away from the track geometry. So I make centre, ringRadius and OnRing public and leave their values and behaviour as they are. Nothing else in Scenes should need to change. The tests that use these members already pin down what matters, which is lap counting at the ring angles and the distance from the centre after a reset.